Two plugin test classes each carry their own copy of the same code for answering the "Save As" dialog an effect opens: a background thread that finds the dialog, types the target path into the file name box and clicks the accept button, plus a recursive control finder. The copies can drift apart. I want this dialog answering defined once, in the shared test host, so both tests use the same behaviour.

In the PixelCounter 2 test's Save helper, and in the test that writes walk0.png through walk3.png, the same block appears twice. A thread polls Application.OpenForms up to 250 times, 20 ms apart, for a visible form titled "Save As". On the dialog's thread it sets the path into the ComboBox whose DropDownStyle is DropDown, then clicks the AcceptButton. The test runs TestHost.Run and joins the thread afterwards. Each class also has its own private Find helper. The two copies differ only in the path they type. I move this into TestHost as one generic helper, AnswerSaveDialog, which takes the path and a job delegate. It starts the answering thread, runs the job, joins, and returns the job's result.

I make the helper generic rather than Surface-only, although both callers pass TestHost.Run, which returns a Surface. A generic return keeps it usable for other jobs. The walk test ignores the result and works fine with the generic version. Find becomes private in TestHost, and both test files can drop their System.Threading and System.Windows.Forms usings. The timing stays the same: the thread starts before the job and is joined after it, so a dialog that never appears only costs the polling window. No new test is needed. The existing tests, which check the CSV lines and the four PNG files, should still pass unchanged and show the shared helper works.